The main window's view model in PelneTor.Discover is hard to read because of terse or misleading local names. Caught exceptions are called `e1` or `ex1`, a throttled "there are status events" observable is called `eventLog`, pattern-matched variables are called `id` even when they are disposables or initializables, and there are single letters such as `m` and `i`. A dictionary key is even named `mac` when it is only whatever `GetDeviceKey` returns. I'd like these locals renamed so each name says what the value is. Behaviour must not change: this is a readability cleanup ahead of further work on this file.

The view model's command handlers and helpers use local names that hide what the values are. Every catch block that binds its exception binds it as `e1` or `ex1`, even where no outer `e` or `ex` is in scope that would need avoiding. The observable built from `statusChanges.AsObservableList().CountChanged`, throttled, prepended with 0 and observed on the dispatcher, is called `eventLog` and passed as the can-execute argument to the command that opens `_statusWindow`. That name suggests a collection of log entries, not a stream that says whether there are any status events. The name `id` appears three times in type patterns: once for `IDisposable` when devices are disposed, and twice for `IRequiresInitialization`, once in the CSV import scheduling block and once in the discovery loop that awaits `InitializeAsync`. Readers naturally take `id` to mean an identifier.

I am renaming locals only. No signature, public member, string literal or control flow changes. Exceptions become `ex` throughout. The import handler has an outer try whose catch sits after the inner try/catch has closed, so both can use `ex` with no scope clash. The C# compiler would reject an inner `ex` only if it shadowed a live outer local of the same name, and here the scopes are siblings, not nested. The same holds in `DragImportCommand`, where the lambda parameter is `e` and not `ex`, so `ex` does not collide with it. `eventLog` becomes `hasStatusEvents`, and its single use as the can-execute observable changes with it.

In the CSV import loop, `m` becomes `scrubbedMac` because it is the result of `DeviceViewModel.ScrubMac(newDevice.Mac)`, compared against `d.Mac.Value`. The ambiguous `model` becomes `deviceViewModel`. The `IRequiresInitialization` pattern variable becomes `initializable`. The `deviceViewModel` local is captured by the lambda passed to `Scheduler.Schedule`, and the rename keeps that closure the same. In the adapter loading code, `i` in the `ForEach` lambda becomes `adapter`. In the remove path, `mac` becomes `key`, since it holds whatever `GetDeviceKey(vm)` returns and is used to remove from `_deviceDictionary`. That key may or may not be a MAC address, so calling it `mac` overstates what is known. The `IDisposable dev` pattern in that same remove block I leave as is for now; it is readable enough.

I am not reaching for a broader refactor such as pulling the duplicated "Error importing *.csv file" handling into a helper or logging in the outer import catch that currently only sends an error. That would change behaviour or structure, and this pass should stay reviewable as a pure rename. Any renamed local that is shadowed in a nested lambda would compile as shadowing rather than be a compile error, so the build itself is not the main guard.

There are no edge cases in runtime behaviour, because all message texts stay the same, such as "Could not check for updates:", "Error importing: {file}" and "Imported device at:". I should still check that no other code in the file reuses names like `adapter`, `key`, `disposable` or `scrubbedMac` in an enclosing scope where the new name would conflict.

Tests should not need to change. If there is coverage of CSV import, it should still pin down that a duplicate scrubbed MAC is skipped, that a newly imported device is added and either initialized or refreshed, and that the status message text is unchanged. A build plus the existing test run is enough to confirm the rename is behaviour-neutral.